The FindWindow P/Invoke in the Alignment code passes its class and window-name strings by reference, using a VB-specific marshaling mode. Finding the PC-DMIS window should take plain read-only strings, and should behave the same way as the matching lookup in DMIS_OUT.

Right now FindWindow is declared against FindWindowA with both parameters as ref string marshaled as UnmanagedType.VBByRefStr. The caller in Alignment has to put "CytaVikIncPC-DMISWndClass" in the local WindowClass and the null in argnull just so it can pass them by ref. The Win32 function only reads those two strings, so ref semantics and a buffer that can be written back are pointless. They also force the awkward temporaries. FindWindowA is the ANSI entry point, so UnmanagedType.LPStr on ordinary by-value strings is the natural match. I keep CharSet.Ansi, ExactSpelling and SetLastError as they are.

A null window name has to reach the API as a null pointer, so it still matches any title. LPStr by value should pass null through as null. The return check against 0 stays the same. The same FindWindow declaration and call change in DMIS_OUT. Other VBByRefStr imports there, such as GetPrivateProfileString, stay as they are for now and probably still need a look. A test should confirm the window is found when PC-DMIS is running and that the result is 0 when it is not.